A local variable in the part-categorizing loop is spelled "categroy" instead of "category". The typo makes the code harder to read and search, and it invites more misspellings if copied. The variable should be spelled correctly, with behavior unchanged.

In the loop over components, the code reads the custom property named by partCategory through GetCustomInfoValue. It stores the result in a local called categroy and compares it against sheetMetal and importPart. Matching components are counted into sheetMetalDic or importPartDic under their name. The logic is fine; only the identifier is misspelled. I'll rename it to category at its declaration and at both comparisons. It is a local, so nothing outside this block refers to it.

I'll keep the rename limited to the identifier. I won't rework the dictionary updates, the ContainsKey ternaries, or how name is derived from GetPathName, so the change stays easy to review. The same misspelling probably appears elsewhere in the project and is worth a search, but that is separate from this spot. No behavior changes, so no new test is needed. A successful build, plus any existing test of the sheet-metal and imported-part counts still passing, is enough.